Forms under the Presentacion namespace, such as the imports registration form, refer to shared helpers and the parent form through the bare name `Clases`. Inside `namespace Presentacion.…` that name can be captured by any namespace or type called `Clases` nested under Presentacion, and the forms then fail to compile or bind to the wrong thing. References should always reach the top-level `Clases`, with no change in behaviour.

Each form, for example frmRegistroImportaciones in Presentacion.Costos, derives from `Clases.FormulariosPadres.frmPadreRadForm`. Calls like `Clases.Rutinas.Dtos` feed the date into `ExtraerCambioCompra` and `ExtraerCambioVenta`. C# resolves a leading identifier from the innermost namespace outward, so from Presentacion.Costos a `Presentacion.Clases` would be found before the root `Clases`. That is probably what is happening or about to happen as the project grows. I qualify every such reference with `global::`, which anchors lookup at the root and leaves the meaning unchanged. A file-level alias would need a new name and still sits outside the problem's scope. Renaming whatever collides would touch code I don't control here. The existing `using Clases;` directives sit outside the namespace block, so they probably already bind to the root and can stay.

The same pattern runs through many forms: Costos, Contabilidad, Comercial, Cajas, Compras and others. Base-class declarations and every `Clases.Rutinas` call need the same treatment. I still need to check the designer halves of these partial classes. If one names the base type the old way, it could resolve differently and conflict. The test is simple. The whole solution builds. A form still loads and sets `Txtica_tcambio` and its ReadOnly lock exactly as before for the buying and selling exchange classes.